When auto-detect loads a second device whose name matches a file that is already loaded, such as its AutoScan devices, the data writer stays tied to the old communication service. Writes then go to a stale connection. The writer should follow the current service, and the other loaded maps should stay as they are.

Today `LoadConfiguration` creates a writer only when `_dataWriter` is null. If the file is already loaded, as happens when two devices share a name, the method does nothing to the writer. The doc comment says a file loaded already changes nothing, so the other maps stay. So after a reconnect, the existing `LCIDataWriter` probably still holds the previous `_communicationService`, while the retriever has moved on. I want the already-loaded path to keep all maps untouched and just rebind the writer to the current service.

The simplest fix is a final else branch that calls `SetCommunicationService(_communicationService)` on the existing writer. I rule out recreating the writer, because that would drop state, and I rule out unloading, because other devices still need their maps. It is worth checking that `SetCommunicationService` is cheap and tolerates being given the same instance again. A test should load the same file twice across a service change and assert that the writer uses the new service and that the other maps are still present.